Two faults on the network settings page. When the receiver is already set to a Manual IP address, reading its settings asks "Network Settings" whether to switch to Manual. Answering No leaves the page showing Auto, which is not what the device holds. Release builds also show made-up sample controllers until a real read replaces them. A read should display the device's values as they are, with no question and no fake entries.

The IP mode combo handler treats every change to Manual as a user action. It shows the ChangeIPMode confirmation and, on No, forces the combo back to Auto through bEnterIPAddressModeSet. The combo also changes while DisplayData fills the page from the device, so a device already in Manual triggers the prompt during a read. The existing m_bReceieving flag is meant to mark that phase, so I gate the prompt with !m_bReceieving rather than detaching and reattaching the handler around the fill. That keeps the Auto/Manual field-state logic identical for the loaded value. I still need to check that m_bReceieving really covers the combo assignment in DisplayData.

Separately, Init calls SetTestData unconditionally, so sample controllers appear in shipped builds until GetDataFromIF runs with iFromIPSTR equal to 1. I wrap that call in #if DEBUG so only debug builds get it. A test should store m_nIPSetup = 1 in the data interface, read all pages, and assert that no "Network Settings" box appears and the combo reads Manual.